Two problems in the store editor grid handling need fixing. First, typing an extent whose numbers do not match the current culture's decimal separator makes the geometry filter crash with an unhandled exception; the user should instead get a clear error and the filter should not run. Second, editing a cell reads the wrong value once the user has reordered the grid columns; it should read the edited column's value whatever the column order.

In the geometry-filter handler, after the extent dialog returns true, I build a SELLEVEX.TWDExtent from four double.Parse calls on lWindow.MinX, MinY, MaxX and MaxY. double.Parse uses the current culture, so text like "1.5" under a comma-decimal culture throws FormatException and nothing catches it. I will wrap only the construction in a try/catch for FormatException and show SELLEVEX.MessageBoxes.ShowMessageBoxError with "Cannot read extent: " plus the exception message and the title "Error in extent", then return before FilterOnGeometry. I could switch to TryParse or the invariant culture, but that would change which input is accepted; keeping culture parsing and reporting the failure is the smaller change. Overflow or null text would still escape, and whether those can happen depends on the dialog, which I should check.

In the cell-edit handler the value comes from lItem.Row[lGrid.CurrentColumn.DisplayIndex], and DisplayIndex changes when the user drags columns, so it reads a different field. lName already holds e.Column.Header.ToString(); I will index the row by that name instead, since the header is the row's column name. A test should reorder columns, edit one, and check the right value is read, plus confirm a badly formatted extent shows the error and leaves the filter unchanged.